The test for rejecting a download target outside the destination folder uses a fixed file name in the destination's parent directory. A leftover or concurrently written file with that name can make the test fail for reasons unrelated to the exporter. The test should be reliable across runs.

Right now the test calls DownloadItem with "../escaped.txt" and expects it to return false with an error containing "outside of the destination folder". It then asserts that no file exists at Path.Combine(destination, "..", "escaped.txt"). That parent directory is probably shared, such as a temp root, so any other test or an earlier interrupted run that left an escaped.txt there makes the final assertion fail even when the exporter correctly refused the write. The name is not tied to this test run.

I derive the escaping name from the destination itself: "../" plus Path.GetFileName(destination) plus ".txt". The destination folder name is probably unique per run, so the sibling file name is unique too, and a stray file from elsewhere is very unlikely. I still want the path to leave the destination, which it does through the leading "..". I reuse the same relative string in the existence check through Path.Combine(destination, outside), so the path the exporter is asked to write and the path the test checks cannot drift apart. The error-message assertion stays as it is. The exporter code does not change.